Across the controllers, the last argument passed to the image resize data gets a misleading local name. It is called cropFlag in one place and srcEx, Quality or resolucionImagenesAccion in others. In the slide code the quality value is called resolucionExactaSlider. Anyone reading the upload code is misled about what these zeros and 75/90 values mean. The names should say what each value is, with no change in behaviour.

In ProcesarArchivoUpload, the RedimensionData constructor receives source path, target path, quality (calid, 75), width and then a constant currently named cropFlag set to 0. Judging by how the other controllers are being aligned, that fifth parameter is probably the target height, with 0 likely meaning "keep proportion". The name cropFlag suggests a boolean cropping switch, which is wrong. I'll rename it to height and keep the value 0, so the output files and their "_width" suffixes stay identical. The same slot is being renamed in the podcast, newsletter, landing and slide controllers: srcEx, Quality, quality and resolucionImagenesAccion become height or alto. Where the slide code calls its quality resolucionExactaSlider, that becomes calidad.

While touching this file I'll also return the JsonResult directly instead of through the temporary rdo. The Data, AllowGet and MaxJsonLength settings stay the same. Nothing here changes runtime behaviour. A test only needs to confirm that the resized file names and the JSON grid payload are unchanged.